The MeasurementValueId enum has been renamed: `flow` and `co2` are now `FLOW_HIGH` and `CO2_IRMA`. The settings classes still use the old members and a stale `View.R` import, so they no longer build against the model. The curve default should still point at the flow channel.

This settings class registers per-key default values. The measurement-value default is `(int)MeasurementValueId.flow`. The comment after it says the next default depends on that measurement-id default, which has to stay first. The model's enum now uses device-specific names, so `flow` no longer exists. The file also imports `telvarel.FlowLab.View.R`, which I think nothing here needs anymore. I'll drop that import and point the default at `MeasurementValueId.FLOW_HIGH`. The order of the `m_defaultValues.Add` calls stays as it is, because of that dependency.

I am mapping to the renamed member rather than adding an alias in the enum. The sibling monitoring settings and panel settings switch to `FLOW_HIGH` and `CO2_IRMA` in the same way, and the GUI moves to `OperationMode`. Because the default is persisted as an int, any saved settings that hold the old numeric value probably need a look if the enum numbering changed. A test should check that a fresh settings object returns `FLOW_HIGH` as its measurement-value default, and that the dependent default resolves without error.